The report services' CSV export methods each name their returned tuple differently. This one uses `stream`/`isLimited`, and others use `Stream`/`ManualAbortSuccess`. Align them on one shared shape, a stream plus a flag telling whether the output was cut short. Callers can then treat every report the same, and new reports such as the chat log can follow suit.

This service's `GetCsvStream` returns `Task<(MemoryStream stream, bool isLimited)>` and passes straight through to `this.GetReport(...)`. The ring group, queue performance and queue team services return `(MemoryStream Stream, bool ManualAbortSuccess)`. The two element names disagree, and `ManualAbortSuccess` doesn't describe what the flag actually means. I'm settling on `(MemoryStream Stream, bool Truncated)` everywhere, which the new chat history service already uses. Tuple element names don't change the underlying type, so this compiles either way. The point is readable call sites and a consistent interface.

While here, I'm dropping the `_BRIVOLIA.Reports.Models.AuditLogReports` using. Its sibling services are shedding their `Models.Streaming` imports the same way, and it is probably unused now, but the build will confirm that. Any caller deconstructing by the old names (`isLimited`) still needs a look, and the shared interface declaration probably needs the same names. A test should check that exceeding the row limit sets `Truncated` to true, and that a full export sets it to false.